The command-building handlers in the main window carry leftover clutter. Several of them declare an empty `parameters` byte array that is never read, and a few spots use throwaway names such as `item2`, `a`/`b` and `r1`. Those names say nothing about what the value is: a tab inside the mesh tab control, a sector bitmask, or an absolute latitude or longitude. The clutter makes the packet-building code harder to read and produces compiler warnings. The code should read clearly, with no unused locals and no change in behaviour, in the packets sent or in the help anchors chosen.

The packet builders in this window all follow one pattern. Each declares `command_pkt` and a `List<byte> list`, appends command bytes, and at the end turns the list into the packet. Almost every one of them also declares `byte[] parameters = new byte[0];`. In the bodies I'm touching, nothing reads or assigns `parameters` after that. It looks like a template line copied from handler to handler. The compiler flags each copy as unused, and a reader has to scan the whole method to confirm it does nothing. I'll delete every occurrence. Allocating an empty array has no side effect, so removing it cannot change any bytes on the wire.

The sector handler has a real readability problem. It writes `byte a = param2 ?? 0; int b = a;` and then tests `(b & (1 << i)) != 0` for `i` from 0 to 5. The widening to `int` adds nothing. C# promotes a byte operand to int in the `&` expression anyway, so testing the byte directly gives the same result for all six bits. I'll collapse the two locals into a single byte called `sectors`, because that is what the mask represents. For each set bit the handler writes `param1` at index `3 + i*2` and `param0` at index `15 + i*2`. That indexing stays exactly as it is.

In the help-URL logic, the inner loop variable `item2` walks `tabControlMesh.Items`. Its name doesn't distinguish it from the outer `item` except by a digit. I'll rename it `meshItem`. Every comparison against `tabMeshDetails`, `tabDiagnostic`, `tabPGM` and the other tabs keeps the same anchor string and the same `continue`. This is a pure rename.

The coordinate normalisation runs one block for `r.Lat` and one for `r.Lon`, and each block stores `Math.Abs(...)` in a local named `r1`. Each block is its own scope, so reusing the name compiles. Still, `r1` hides which coordinate is being scaled. I'll name them `absLat` and `absLon`. The `while ((x / i) > 1)` loop, which multiplies `i` by 10, is unchanged. So is the `> 1000` guard. I'm leaving the body after the loop alone as well.

The same cleanup applies to neighbouring code in other files. One Lorrevio sender there has an unused `buf`. `RetornaByteSenhaRadioenge` copies `senha` into `vstr` for no reason. The logging setup names its listeners `OSEL`/`OSEL1`, and the default exception list is called `p`. These should get the same treatment so the project is consistent. I'm deliberately not extracting a shared helper for the repeated list-to-packet pattern. That would be a structural refactor with its own risk. This pass is meant to be behaviour-neutral renames and deletions. Before deleting each `parameters`, I still need to check that no remaining line in that method refers to it, since removing a used declaration would break the build.

For verification, the build should succeed with fewer unused-variable warnings. Tests, whether they already exist or get written for this, should pin down the following. The sector command yields the same 26-length-prefixed buffer for masks such as 0, 1, 0x20 and 0x3F. The help anchor for each mesh sub-tab is the same as before. Coordinates with magnitude above 1000, positive and negative, scale to the same values.